Printing a guest check from the order form ignores the ESC printer mode setting. It always goes through the Windows driver, while the other check-printing path honours ESC mode. With ESC mode configured, the bill should print the same way as elsewhere, and the order should still be marked as check-printed.

The synchronous check-printing method fills in the print data (IsOrderPaid, printDataTable) and then always calls PrintCheckThread. Its own comment says it stays on the driver path even when ESC mode is configured. The overload below sends ESC-mode checks through PrintNoDriver, so the two entry points disagree. A site set up for ESC printing gets driver output, or nothing usable, from this path. I could route this call through that overload instead, but it probably does more than print, and this path has to stay synchronous. So I'll keep the direct call and branch on CNN.boolConfig("ESCModePrinter"): PrintCheckESC when it is set, PrintCheckThread otherwise. Whether PrintCheckESC behaves correctly when called synchronously still needs a look.

A test should drive the real button. It creates an order with a known amount, operates bnPrtCheck on CNN.OrderForm, and reads the text the test printer captured. It then asserts that the dish and "7.77" appear in that text and that IsPrintChecked on the order is 1. Whether the Printer() helper puts the app into ESC mode is probably what decides which branch this test covers, so I need to check that.